The reply-reading helpers in this D-Bus proxy base class store each value they read in a local called retValue and then return that local on the next line. The pattern repeats across nearly every helper, so the file is longer and noisier than it needs to be, and it is harder to spot the lines that matter, such as the variant signature checks. I want each helper to return what it reads directly. Behaviour must not change: the same values are read in the same order, and the same signature checks come first.

Each of these protected static helpers does the same thing. It gets a Reader from message.GetBodyReader(), optionally calls reader.ReadSignature with a fixed signature such as "s", "(so)", "i", "n", "(ii)" or "d", then reads one value or a tuple of values into a typed local named retValue and returns it. The local adds nothing. It is never inspected, changed or logged before the return. Its declared type only repeats the method's return type, and where tuples are involved it repeats the whole tuple shape, such as (bool, int, int, int, int, bool) or (Dictionary<string, string>, int, int). So I want to return the read expression directly.

I am not going to merge the GetBodyReader call into the return or change how the Reader is obtained. Reader is passed by ref to ReadType_rsoz, ReadType_riiz and ReadType_aess, so it has to stay a named local. Keeping that line the same also keeps the change small and easy to check. Methods that call ReadSignature must keep that call as its own statement before the return. The signature check has to happen before the value is read, and the comments next to those calls describe exactly that requirement. I will leave those comments alone, including the ones about the reader only moving forward.

The tuple-returning helpers need the most care. Each one currently builds a tuple literal from several reader calls, and those calls consume the body in order. If I return the tuple literal directly, evaluation order does not change, because C# evaluates tuple literal elements left to right either way. The two Int32 values, the two strings, and the bool, int, int, int, int, bool sequence are all still read in body order. The tuple literal converts to the method's declared return type just as it did to the local. If the return types give the tuple elements names, which I should confirm on the signatures, the target-typed conversion still applies them.

For the single-value readers, such as ReadInt32, ReadUInt32, ReadString, ReadInt16, ReadDouble, ReadBool and the array readers ReadArrayOfUInt32, ReadArrayOfString and ReadArrayOfInt32, the expression type already matches the return type, so there is nothing implicit to worry about. The variant helpers that delegate to ReadType_rsoz or ReadType_riiz return those calls' results directly. I should check that those helpers return exactly the (string, ObjectPath) and (int, int) types the enclosing methods declare. They probably do, because the existing locals were typed that way.

Nothing outside this file should need to change. The method signatures, visibility and names stay as they are, so callers are not affected. This is purely a tidy-up inside method bodies. I will only touch helpers that follow the retValue pattern. Any helper whose body is not this simple pattern stays as it is.

Because behaviour is meant to be identical, the existing tests should keep passing without changes, and that is the main check. If the test suite does not already cover it, a useful test would build a reply body with distinct values for a multi-field helper, such as the bool, four Int32s and bool case, or the string, int, int case. It would assert that each tuple position gets the matching body value, which pins down the read order. Another test could confirm that a variant helper still throws when the embedded signature differs from the expected one, for example a "u" where "i" is required. That shows the check still runs before the value is read.